When choosing a photo's playback file, the controller should still play the matching living video when the JPEG has no edit-detection marker or detection fails, using the file-time comparison. Today it does not reliably do this and should.

Right now, when a living file exists, the code starts `result` as `EditDetectionResult.IdentityUncertain`. It calls `JpegEditDetection.Detect(fileName)` inside a try. If the result confirms identity, it plays the living file. If the result is `IdentityUncertain`, it falls back to `AreFileTimesCloseEnough`. The library's result values probably do not line up with this. A photo without a marker most likely comes back as `EditDetectionMarkerNotFound`, and `IdentityUncertain` may not even be a member any more. So the file-time fallback is either reached only when detection throws or does not compile. The test suite now names `Result.IdentityConfirmed` instead of `(Result)0`, which is another sign the enum members are what count here.

I plan to switch both the default and the fallback comparison to `EditDetectionMarkerNotFound`. That way a failed detection and a missing marker both take the file-time path. I am not adding a separate branch for each outcome, because the existing default-then-compare shape already covers the exception case. The `Windows.UI.Xaml.Resources` using is unused, so I will drop it along with the other stale XAML usings. A test should check three cases. A marker-less JPEG with close file times plays the living file. One with distant times does not. An unreadable file behaves like the marker-less case.